The override button control exposes its state through a property spelled `isOverrided`, which is ungrammatical and reads like a typo everywhere it is used. The property is set on every override indicator in the configuration screens (pressure, temperature, BSW, products, switch output, analog output, ISO, and the per-meter indicators). The wanted outcome is that this property is named `isOverridden` across the control and all its callers, and the related doc comments match. Behaviour must not change, and the project must still build.

The Overrider user control keeps a private `_isOverrided` field behind a public `isOverrided` property. Its setter does the real work: it paints the border orange or WhiteSmoke, makes the text bold or normal, and sets the tooltip. In this file, refreshOverrides sets the property on each indicator only when `_appConfig.isOnLine` and `_appConfig.live` are both true. The values come from isFixedValueReg on CURRENT_PF, CURRENT_TF and CURRENT_BSW, from checkProductsOverrides, from the DIAG_MODE register, and from checkAORemoteOverride. overrideControlISO is set from checkISOOverrides only for certain main meter types. Another screen sets the per-meter indicators from the OVERRIDE_M*_PF and OVERRIDE_M*_TF floats.

This is a plain rename. I am not adding an alias or a second property. Keeping the old name next to the new one would leave the misspelling in place and give two ways to set the same state. I rename the property and its backing field in Overrider, including the constructor's initial assignment to false. Then I update every setter in both configuration screens, plus the doc comment here that names the flag. Conditions, register reads and visibility logic all stay exactly as they are.

Because the old name goes away completely, the compiler will catch any C# caller I miss. XAML is different. It could bind to `isOverrided` in markup, and that would fail only at runtime, so I still need to search the XAML and any bindings for the old spelling. A test should only need to confirm that setting `isOverridden` to true gives the orange background, bold text and the "Overridden value in use" tooltip, and that false restores the default look. That is the same behaviour as before, just under the new name.